The run-level version number is exposed through an oddly underscored property, `_Version_`. The schema field-name constants `_SceneJson_` and `_FramesJson_` are named the same way. These names clash with normal C# naming and stand out next to names like `job.Version` and `FloorJobInfo.Version`. Callers, tests and job-monitoring code should use plain, conventional names while keeping the same behavior and stored data.

The run-info class has an int property `_Version_`. In this file the job-monitoring loop reads it into `runVersion` and compares it against `job.Version` on completed jobs. When the two differ it overwrites the run version with the job's version. It also passes the value to `LARDataAccess.SetFloorJobInfo`. Nothing here behaves wrongly except that the update log prints the old `runVersion` rather than `job.Version`; otherwise the problem is only the name. It is inconsistent with `job.Version` and with `FloorJobInfo.Version`, and the schema constants `_Version_`, `_SceneJson_` and `_FramesJson_` carry the same underscore style.

I am doing a straight rename to `Version`, `SceneJson` and `FramesJson` rather than adding an alias or wrapper, because an alias would leave two names for one thing. The schema constants keep their string values ("Version", "SceneJson", "FramesJson"), so data already stored should read the same.

Every use needs updating, including this file, the result-loading code, the results manager, the run-info class itself and the tests. Anything not updated simply fails to compile. I still need to check any reflection or string-based lookups of the old names. The existing tests, such as the round-trip assertion that the loaded version equals 2, should pass unchanged apart from the new names.